Several data calls that touch user and business tables still pass older data-source selectors such as wfTableSpecific, wfSystem, dsClientSrvStructure, eTopXmlDataCache and wfMSSQLPortalClient. They should all point at the regular data source, so that checks, reads and writes consistently reach the same database.

In this file the user-editions update first calls gbDBExists on tsUserEditions for the GPNR user. It then runs each collected update statement through glDBExecute and gives up on the first one that does not affect exactly one row. Both calls pass wfTableSpecific as the data source. If that selector resolves to a different connection than the one the edition rows actually live in, the existence check and the updates may look at or write to the wrong place. The same pattern of mismatched selectors probably shows up in the related user-update code, the sales tools, the eBay timer and the portal filter code.

The fix is to pass wfDataSourceData explicitly to both calls. I keep the explicit argument instead of dropping it to rely on the default, which would be ambiguous. The same switch applies in the other affected files. Older enum members might become unused, which still needs a look. A test should confirm that the existence check and the row-count check of 1 both run against the data database.